The UI depth values (the Z of the root object, how far a dialog host sits in front of it, and the depth band of a pinned drawing surface) are bare numbers written separately in each place. They should live in one shared place so the UI layers stay consistent when anyone tunes them, with no visible change today.

Right now `CUIManager.Init` sets the root's Z with `IN.setZ(Root.transform, -.5f)`. `CuiDialog` pushes each host's local Z to `-0.25f` after parenting it under the root, when a root exists. `ScreenDrawingBackend` hard-codes `0.001f` both as the `bandDepth` default and in the pinning path's `SetDepthBand` call. These numbers only make sense relative to each other, but nothing ties them together, so changing one silently breaks the stacking.

I'll add a small `UiDepth` holder in `CradleLoader.Infra` and point every site at it. The dialog lift is the one tricky spot. I'll keep it as a positive magnitude, `CuiDialogLift`, and negate it where it is used, so the name reads as "how far toward the camera." `Window` carries the signed root Z directly, and `PinnedSurfaceDepth` replaces both `0.001f` uses. The constants must keep the current values so rendering doesn't shift. A test should check that the root Z and a fresh dialog host's local Z stay the same as before, and that pinning still resets the band to the default.